The Outbound module no longer compiles against the updated Core and Enterprise interaction libraries. The name IInteraction is now ambiguous, and several enum members it uses have been renamed. The module needs to build again and keep its behaviour: dummy customer parties, idle-state detection for previews, and chain release handling must all work as before.

In this interaction class, the code imports both the Core and the OpenMedia interaction namespaces. It probably also gets an IInteraction from the Enterprise model, so the bare name no longer resolves to one type. I'll pin it to Torravan.Desktop.Modules.Core.Model.Interactions.IInteraction with a using alias. That is narrower than fully qualifying every use or dropping an import the file still needs. The same alias goes into the other Outbound files that hit the same ambiguity.

The enums were renamed, so the dummy customer party now needs InteractionPartyType.Customer instead of CUSTOMER. The idle check in the switch on EntrepriseInteractionCurrent.State needs InteractionStateType.Release instead of Released. I have to keep the fall-through grouping intact so Inactive, Release and Terminated still count as idle. The Abandoned check elsewhere moves to the spelling the library now uses, which is unclear but is what compiles. A test should confirm that a preview in the Release state is still treated as idle, and that the dummy party is typed as a customer.